The query builders for SQL Server and PostgreSQL, and the SQL 2005 paging numeration helper, each build their optional clause fragments through a different helper. These are the " WHERE ...", " GROUP BY ...", " ORDER BY ..." clauses and the leading-comma function or aggregate expression. The MS SQL builder uses one helper, the PostgreSQL builder uses static string helpers, and the paging code uses another class again. Because of this, the same rule is kept in several places and can drift apart. I want all three to share one consistent way of emitting these optional fragments, with the same output for empty and non-empty input.

Right now MsSqlQueryBuilder keeps a SqlNullValueHandling instance and calls WithPrefix for WHERE, GROUP BY and ORDER BY and WithLeadingComma for _functionExpression. The PostgreSQL builder does the same job with StringHelper.AddEqIfNotEmpty and AddAggregateExpressionIfNotEmpty. Sql2005PagingNumerationLanralioy uses GetQueryFilters and GetFunctionString on a Sql2005PagingLanralioy. There are three implementations of "emit prefix plus expression only if the expression is non-empty", and nothing forces them to agree on spacing or on how empty or null input is treated.

I'm moving all of them onto NullSqlStringParameterValueProvider in the Querying namespace. It exposes GetWhere(prefix, expression) and GetComma(expression). In the MS SQL builder the field type and constructor initialisation change, and every call site switches over: the keyed ROW_NUMBER path, the EXISTS path, and the plain SELECT path. PgSql gets a readonly field holding the same provider. The paging numeration class swaps its generator type. I could instead pick one of the existing helpers, for example make everyone call StringHelper statically. But the MS SQL and paging code already hold an instance, so a single instance-based provider fits those call sites with the least churn, and it leaves room to vary behaviour later.

The edge cases matter. GetWhere has to return an empty string for a null or empty expression, because callers append it directly after _fromClause or pass it to AppendLine in the keyed path. A non-empty result must start with its own leading space, because callers append it directly after the FROM clause with no separator. GetComma must likewise produce nothing for an empty _functionExpression and ", expr" otherwise, since it sits straight after _fields. Before switching I still need to check that the new provider reproduces the old helpers' whitespace exactly. I also need to check whether the old classes have other callers, and either retire them or leave them.

Tests should pin down the generated SQL for each builder path with the filter, grouping, sorting and function expression each empty and each populated. That covers the keyed paging query, the EXISTS wrapper and the plain SELECT, so the outputs are compared as strings and stay identical for the same inputs.